The med button on the khabidan object only ever raises it by 2 and never lowers it, so repeated presses keep stacking it upward. It should act like low: one press raises, the next lowers, and neither button should move it while the other's raise is active.

Today low keeps two counters, next and next2, and changes them together, so each press undoes the one before. Med checks next == 1, translates up by 2 and leaves both counters alone. Nothing records its raise, so every further press raises it again. Its other branch, next2 == 2, is empty. I want med to work like a toggle that tracks only its own raise. It increments next after going up, and it goes down by 2 and decrements next when next2 is still 1. Because med touches next but not next2, the pair tells the two raises apart. If low has raised, both counters are 2 and med matches neither branch. If med has raised, only next is 2, and low should probably do nothing either, since low's branches key on next. I still need to check low's else branch to be sure of that. Hard's effect also still needs a look before I rely on it.

The start comment currently says next and next2 always change together, so it has to change. The test should pin these positions: med then low leaves y at 2, a second med brings it back to 0, low then med then hard ends at 1, and one more low returns it to 0.